The post-retrofit meter processors (by bill cut-off date, by bill date and prorated) tag their results with the post-retrofit actual scenario. This data should be recorded under the post-retrofit baseline scenario so that savings comparisons use the right series.

Each of the three post-retrofit processor classes is a thin subclass that passes a ScenarioType to its base processor. The base processors are ByReportingDateProcessor, ByBillDateProcessor and ProratedProcessor. All three currently pass ScenarioType.PostRetrofitActual, so whatever these processors produce is labeled as actual post-retrofit data. The intent is for them to produce the post-retrofit baseline. The fix is to change the constructor argument in each of the three to ScenarioType.PostRetrofitBaseline. I am not changing the base classes, because the scenario is already a constructor parameter there, and other subclasses probably depend on their own values.

All three need the same change, or the three aggregation modes would disagree about which scenario they write. I still need to check whether some other processor produces PostRetrofitActual. If none does, that scenario would lose its only source. I should also check anything that reads results by scenario type and expects these processors' output under Actual. A test should build each of the three processors and assert that its scenario is PostRetrofitBaseline.